The floating-point rectangle struct carries the opaque name odf. That makes IntRectangle's Ceiling, Round and Truncate helpers, and every other API that takes or returns one, hard to read or discover. The struct should get a descriptive name that callers can actually recognise.

Today IntRectangle.Ceiling, Round and Truncate each take an odf and convert its X, Y and size to ints. They use Math.Ceiling, Math.Round or a checked cast, so overflow throws. The name odf says nothing about what the type is, and its only clue is a doc comment. I'm renaming the struct to FloatRectangle. That matches the existing FloatPoint and IntRectangle naming better than aliasing or adding a wrapper, which would leave two names for one thing.

This is a pure rename. The conversion bodies stay the same, and only the parameter types change. It also has to reach the struct's constructor, its explicit conversion from IntRectangle, the static clB field, ClampToRectangle, ddt.Ffu, the GetOverlap casts, ToDrawingRectangleF and ToFloatRect, GetBounds, and the comments that mention odf. Any remaining references elsewhere in the project still need a look. A test should check that Ceiling, Round and Truncate still produce the same IntRectangle values for the same inputs.